The generated Ebx type files put a `global::` prefix on every attribute reference, such as `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`. This makes the attribute lines noisy and unlike ordinary C#. I want these attributes written by their plain names across the Sdk.Ebx types, with no change to meaning or metadata values.

Right now the EmitterParamOverride enum carries `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`. The same pattern runs through the other Sdk.Ebx types, including the field-level `EbxFieldMetaAttribute` and `FieldIndexAttribute`. Since the attributes sit in the global namespace, the prefix is not needed for resolution inside `namespace Sdk.Ebx`. It just adds noise. I'll drop the prefix only on attribute usages. I'll leave `global::` on type references like `global::ParamDbBlockHandle` and `global::Sdk.Ebx.EcsEsValuePair` inside members and typeof arguments, so the change stays limited to attributes.

The one risk is name shadowing. If anything under `Sdk.Ebx` or `Sdk` declares a type named, say, `GuidAttribute` or `HashAttribute`, the unprefixed name would bind to it instead. That still needs a look, as does any `using` in files such as the one with `using global::Sdk;`. Every argument value must stay exactly the same: the inType, alignment, size, namespace, GUIDs and hashes. A test should check that reflection over these types reports the same attribute types and values as before.